When an asteroid is destroyed by something other than the spawner's distance check, for example shot down, it stays in the spawner's tracked set. It keeps counting toward the maximum, so the field slowly stops refilling. Destroyed asteroids should free their slot so that new ones spawn to replace them.

Right now the spawner keeps its asteroids in h_Asteroids. Each update it walks that set and collects into h_RemovedAsteroids any asteroid farther than f_TravelDistance from the spawner. Those are destroyed and taken out of the set. An asteroid destroyed by anything else is never removed; the comment even says destroyed ones stay in the set. Unity's overloaded == makes the dead Transform compare equal to null, but it still takes up an entry, and the set's size probably drives the spawn cap. Also, reading t.position on a destroyed transform would throw in the loop.

The fix is to run h_Asteroids.RemoveWhere(t => t == null) before the loop. That drops dead entries in one pass without touching the set while iterating it, and it relies on Unity's null comparison to catch destroyed objects. I prefer this to having every destroyer tell the spawner, because nothing else has to know about it. A test should destroy one tracked rock, run the engine about a second longer, and check that the asteroid count returns to its maximum with no exceptions.